The mission statistics do not reflect what actually happens in battle. Kills and losses of the player's side are counted, but the turns the player's side plays and the attacks its units make are not counted. Any canticle whose goal depends on attacks of a damage kind can therefore never be reached in real play. I want a mission to count the turns its player's side begins and every attack its units make, by damage kind. An enemy's turns and attacks must not count. The hub reward for such a canticle should come from a real battle, not from hand-set numbers.

Right now `StatsContainer` subscribes only to `TaskINodeSkillableKill.OnExecute` while it listens. It checks ownership through `IsOwnUnit`, which takes an `INodeDestroyable`. The played-turn and attack counters exist, along with the `AddPlayedTurn` and `AddAttack` recording methods and `GetAttacksDone`. As far as I can tell, nothing on the battle side feeds them. The hub canticle test hides the gap: it sets `attacksDone[HEALTH_PHYSICAL]` by hand on a deployment's stats instead of letting a battle produce the count.

The container already follows the listening pattern for kills, so I will extend that pattern rather than have the battle tasks call into the statistics. I will subscribe to `TaskNodeBattleTurnBegin.OnExecute` and `TaskINodeSkillableAttackEnded.OnExecute` wherever the kill handler is added, and unsubscribe them alongside it, so a container that stops listening stops counting everything together.

The turn handler receives a `NodePlayer` and the attack handler an `INodeSkillable`. Neither is an `INodeDestroyable`, so I will widen `IsOwnUnit` to take an object and keep its cast to `INodePlayer`. That cast still returns false when the player is null or the node is not a player's. Probably `NodePlayer` satisfies the cast, which should be confirmed. The attack handler must also guard against a null skill before reading `GetDamageType`.

With the kill counting already event-driven, the manual `AddKill` and the unused `AddClick` can go. The rewards test that built its kills through `AddKill` will fill `necronsKilled` directly instead. The canticle hub test should then run a real battle: the techpriest makes three shots, the canticle goal drops to 3, and the mission returns to the ark through `TaskExploGoToArkMechanicus`. For that test to work, the loading screen and event system survive scene loads, the library is registered, and `ResetGameState` also clears `SaveDataBaseObject.Instance` so a save database does not leak between tests.

In the battle turn tests I will add a test that pins down the side filtering. The techpriest has a tagged base-attack skill and a dodge rate of 100. The warrior gets a small behaviour tree: gather targets in range, pick the closest, attack, end turn. The techpriest shoots twice and ends its turn. The warrior shoots back and the techpriest dodges. The techpriest then shoots once more.

The test should assert the following. Two played turns count, the opening one and the one after the enemy's, and the enemy's turn does not. Three attacks count, all under physical damage, and the warrior's shot does not. The techpriest's health stays at 12 and its own `statDodgeAttack` reads 1. That last check shows the dodge lands in the techpriest's statistics while the mission's attack count ignores the enemy's attack. A small `Shoot` helper will keep the click-skill, click-cell and play-strike sequence readable.